After a lab report is saved, the next new report still starts with the previous report's patient selection, doctor, and remarks. Saving a report should reset these, so the next report starts blank and cannot be issued by mistake under the wrong patient or doctor.

When a report is saved, the present code shows the toast and then resets only some of the carried-over state. It clears _transientPatient and replaces _lines with a new list. The patient and doctor ids (_patientId, _chosenId, _doctorId) and the free-typed doctor name (_typedDoctor) survive. So does the text still sitting in the patient search box and the remarks box. The next report therefore quietly inherits them, even though the existing comment says the carried fields are reset.

I'll zero those ids and clear _typedDoctor alongside _transientPatient. I'll also blank _patientSearch.Text and _remarksBox.Text, guarding each against null, since those controls may not have been built yet. I'm resetting only in the save path and leaving the early return on a grade error alone. That way a blocked issue keeps the user's input for correction. A test should save a report, start another, and confirm the patient, doctor and remarks are empty. It should also confirm the grade-error path keeps them.